Two achievement progress bugs need fixing. First, if the game reads achievements on startup before anyone has logged in, the retrieval should report failure and leave the progress saved earlier on the device alone; it should not wipe or replace it. Second, adding progress past an achievement's goal lets the count overshoot (for example 8 + 5 on a goal of 10). Progress should stop at the goal, the achievements screen should show 10/10, and claiming should pay the reward. Lower-is-better achievements must keep their raw result.

Today `Achievement.Add` sets `Progress` to either the value or `Progress + value`, with no upper bound. Only a completed achievement refuses more. So "jumper" with a goal of 10 goes to 8 after one add. If that second add happens before completion is recorded, or in the same call, a further add of 5 leaves 13. The achievements list then probably renders an odd 13/10, and the claim path may not match the stored state. I want to clamp with `Mathf.Min(progress, Goal)`. The exception is `lowerIsBetter` achievements, where the number is a result such as a time and capping it at the goal would distort it. For those I keep the raw value. The event still gets the raw `value` and `!set`, and `CompleteIfReached(false)` still runs after the assignment, so completion at exactly the goal fires as before. I also update the doc comment on `Add`.

The second problem concerns `RetrieveAchievements` called on a fresh start with no login. The callback should report `success == false`. Locally saved progress (8 on "jumper") must survive. I suspect the retrieval path probably treats the missing session as an empty server result and overwrites local state. That fix lives outside this test file, and I still need to look at exactly where the reset happens.

The tests pin both behaviours. One test adds 8 offline, disposes `GlobalServiceLocator`, and resets `PlayerLoop` to simulate a restart. It then retrieves and asserts false plus progress still 8. The other test logs in, adds 8 then 5, and waits on `GetQueuedIncrementsUpdates`. It asserts progress 10, drives the UI through `StartTests.RunStart`, and checks the row text "progress: 10/10" and "rewardAmount: 50". Finally it checks that claiming yields "coin: 50". The first test needs the new `Sticky.Utils.Services` using for the locator.